In the PuzzleController loop that filters `questionNumberList`, the boolean flag named `f5` is meaningless and hides what the check does. It should get a descriptive name so the filtering logic can be read and maintained without working it out again.

The loop goes through each candidate number in `questionNumberList` and collects every path in `answerList` whose evaluated result matches it. For each such path it looks at each position. One branch fires when the position is the first one, or when the preceding cell holds one of "0+-". The condition that leads into that branch belongs to the surrounding code, but the intent appears to be catching a number written with a leading zero. When the branch fires, the flag is cleared and the candidate is dropped from the list, with `i` stepped back.

The flag is called `f5`, which says nothing about this. I'll rename it to `noLeadingZero` in its declaration, in the assignment inside the nested check, and in the test that removes the entry. That describes the true state of the flag, which is "no offending zero found yet". A clean, purely mechanical rename keeps the behaviour identical: same initial value, same condition, same removal. Nothing outside this method refers to the local, so nothing else has to change. Existing behaviour should pass untouched.